The pen renderers that handle stylus down and move on the stylus thread read and update their per-contact state without coordinating with the confirm and rollback callbacks. Those callbacks run elsewhere and touch the same confirm entries. Under fast multi-touch or quick taps this can race, leaving a stroke confirmed, rolled back or ended wrongly. Per-contact state should stay consistent across threads.

In this renderer, the down handler checks that `DeviceID` matches `rawStylusInput.StylusDeviceId` and then starts a contact with a fresh `DownID`. The move handler checks `DeviceID`, `LstStylusPoint` and `lastDrawTimestamps` before drawing. Neither path holds any lock. The processed callbacks elsewhere in the renderer family hold none either while they mark entries in the shared `DictConfirm` as false, remove them, and roll back a renderer. So a down can hand out a new `DownID` while a late rollback for the previous contact is still running. I'm wrapping each guarded block in `lock (DictConfirm)`. That is the same dictionary the sibling renderers lock on, so all paths serialize on one object instead of each class keeping its own lock. The other renderers get the same treatment, including their up and leave paths. Their rollback callback should only roll back when `e.DownID == this.DownID`. Their Up callback should raise WritingEnd outside the lock, so UI-thread handlers never hold it.

Holding a lock while drawing is a cost, but these are short, per-packet sections. The thing to verify is that nothing inside them blocks on the UI thread, because that could deadlock. A test should fire down and a rollback callback together and check that the new contact survives. It should also check that fast repeated taps never leave a stale confirm entry behind.